Several test classes each carry their own copy of two small utilities. One turns a label or field value, sometimes ending in a percent sign, into a float using the invariant culture. The other builds a run of "show NAME0; show NAME1; …" commands for the first few objects of a name. The copies differ slightly and sit in different places: private helpers in some classes, inline expressions in others. I want one shared version of each, used by every test, so the parsing and command building stay consistent across classes and new tests don't grow another copy.

Right now the power tests have a private static Bugs(kind, count) that concatenates "show " + kind + i + "; " over a range. The bug tests build the same kind of string inline with string.Concat and Enumerable.Range to show the spheres. Number parsing is scattered the same way. The bug and level tests each declare an identical private F that trims a trailing '%' and calls float.Parse with CultureInfo.InvariantCulture. The sandbox tests write that expression out inline twice. The power tests parse the not-enough-diamond bar's fill inline, with the invariant culture but without trimming the percent sign.

None of this is broken, but it is duplication that drifts. The culture argument is the part that really matters. If a future test calls float.Parse without it, it fails on a machine whose decimal separator is a comma, and nothing local to that test would warn about it. The test driver class, Session, is already the shared place every test file calls into for Run, Fill and Where. So the cleanest home for both helpers is there, as public statics next to Fill, with a one-line comment each: ShowEach(name, count) and Number(label).

I could have made a separate static utility class, or a common base class for the test classes. A base class would force an inheritance relationship onto xunit classes that don't need one. A new utility class adds a name for two one-liners when Session is already the vocabulary of these tests. Keeping the exact behaviour of the existing F, trimming '%' and then parsing invariantly, means every current caller gets the same result. That includes the power-test fill value, which has no percent sign, so the trim does nothing there.

LevelTests.Vec stays, since it splits a vector string and is specific to that class. It just takes Session.Number as its converter instead of F. The method group still converts to the delegate Array.ConvertAll expects. The components after the comma split keep their leading space, which float.Parse's default number style accepts, just as it did with F. Once the inline parses and private F helpers are gone, the System.Globalization usings in the bug, level and sandbox test files are no longer needed and come out. Session itself will need that namespace for CultureInfo, so I should confirm its usings cover it, along with System.Linq for Enumerable.Range.

While I'm in Session, the comment "tolerated: a failure the game's own code logs that a test expects" sits above the Place regex, which it has nothing to do with. It describes the tolerated parameter of End, so it moves to sit above End. In the decor tests the five "show Ball_0_X" commands are repeated verbatim twice. Those names aren't numbered, so ShowEach doesn't fit them, but a local const string removes the repetition in the same spirit.

This is a pure test-side refactor, so the check is that every assertion keeps its bounds and expected strings unchanged. The InRange limits on fill values, the comparisons against 36 and 55, and the tolerances in Assert.Equal should all be the same. The generated command scripts also have to be byte-for-byte what Bugs and the inline Concat produced before, including the trailing "; " separator, because later commands are appended straight after them. Running the whole suite should show nothing changing from before.